The DataFilter conversion helpers and a few render-tree builders use vague or misleading local names. Pattern variables named `dt` hold a `DateTimeOffset`, `DateOnly`, `TimeOnly` or `TimeSpan`, not a `DateTime`. Parse results are all called `temp`. Nested builders are `builder1`, and range bounds are `maxdodr` and `mindodr`. Someone reading these helpers has to work out what each local means before they can trust it. I want names that say what each value is, and I want no change in behaviour.

Each converter in this class follows the same shape. If the input already has the target type, a type pattern returns it directly. If it is a string, the matching `TryParse` runs and its result is returned. Otherwise the method returns null, or `double.NaN` in the numeric case. The pattern variable was probably copied along from the date-time method, which is why `ToDateTimeOffset`, `ToDateOnly`, `ToTimeOnly` and `ToTimeSpan` all bind it as `dt`. Every `TryParse` output is `temp`. Neither name tells the reader the type or the role of the value. I'm going to rename the locals in place: `dto`, `date`, `time` and `span` for the already-typed case, and `parsed` for each parse result. The shared `parsed` name makes it clear that the string branch is the same in every helper.

The other options the code suggests are to fold these into one generic helper, or to drop the locals with a cast. That would change structure and possibly change semantics, because `TryParse` overloads differ per type. It also goes beyond what I want here. Renaming keeps every branch, every return value and every fallback exactly as it is. The only scoping question is a clash, and there is none: each `out var` is scoped to the method body that encloses its `if`, where no other local shares its name, and `s` stays as it is.

The same cleanup belongs in the other DataFilter files. The `RangeAttribute` handling should read `maxDateOnly` and `minDateOnly`. The accordion `ChildContent` lambda's builder becomes `itemsBuilder`, and the scroll viewer's inner builder becomes `contentBuilder`. Sequence numbers and attribute names must stay the same, so render output does not change. No new test is needed beyond the existing ones still passing. If any test touches these helpers, it should confirm that typed inputs, parseable strings and unparseable strings still return the same values as before.